The thermostat custom control holds redundant temporary locals: the MinTeplota and MaxTeplota getters and KorekceTeploty each copy a value into a variable only to return it. This clutters simple code. Behaviour must stay exactly the same, so that the control becomes easier to read.

The getter for the minimum temperature declares a decimal MinTeplota, assigns knobSetTemp.MinValue to it and returns it. The maximum getter does the same with MaxTeplota and knobSetTemp.MaxValue. KorekceTeploty rounds VstupniHodnota times 2m with Math.Round, divides by 2m, stores that in Teplota and returns it. None of these locals is read twice or changed before the return, so each one is noise. I return the expression directly, which keeps the same type (decimal) and the same rounding: Math.Round on a decimal with no mode given, then a divide by 2m. The setters stay as they are. The same cleanup is being made in the progress bar helpers, where an input parameter is copied into a local alias for no reason, so the two tidy-ups belong together.

There is no change in behaviour, so the existing behaviour is what a test should pin down. The min and max properties should still report the knob's bounds. KorekceTeploty should still snap values to the nearest half degree. Exact midpoints, such as an input of 20.25, should round the same way as before. Nothing that calls these members needs to change.